The C# wrapper classes do not all talk to the native library through the same P/Invoke entry class. Some call through eavApiPINVOKE, others such as the GPU buffer config call through renvirelPINVOKE. This splits the managed API across several native-binding classes, so consumers and the build have to keep more than one of them in step. We want every wrapper, including RENVIRELFourCCHelper, routed through one shared TorraRiaPINVOKE class. Public method signatures and behaviour must stay exactly as they are, so callers notice no difference beyond the unified binding.

RENVIRELFourCCHelper is a thin managed wrapper. Each static method, GetBitCount, GetLineStride, IsCompressedFormat, IsHEVC, IsFullRange, IsRGB, IsYUV, IsRENVIRELFourCCValid, FromRENVIRELVideoCompression and toString, casts its enum argument to int and forwards it to a native entry point on eavApiPINVOKE, while fromString forwards its string argument there. The constructor gets its handle from new_RENVIRELFourCCHelper, and the dispose path calls delete_RENVIRELFourCCHelper when swigCMemOwn is set. fromString also checks SWIGPendingException on the same class and rethrows anything the native side queued.

The problem is not in any single method. The wrappers are spread over more than one PINVOKE holder. This class and RENVIRELLog, EGAVJSONSerializationInterface and RENVIRELFirmwareVersion use eavApiPINVOKE, while RENVIRELBufferGPUConfig uses renvirelPINVOKE. The target is one binding class, TorraRiaPINVOKE, that every wrapper references.

I am doing this as a plain rename of the class qualifier at every call site, keeping method names such as RENVIRELFourCCHelper_GetBitCount unchanged. An alternative the code suggests is a local alias or a forwarding shim in eavApiPINVOKE that delegates to the new class. That would leave two names for the same thing, which is the split I am trying to remove. The direct rename keeps the wrappers in the generated-style form the rest of the code already uses.

The exception path is the subtle part. SWIGPendingException is a nested helper on the PINVOKE class. If fromString called the new native method but checked Pending on the old class, an exception raised natively would be queued on one holder and checked on another. It would then be missed, or would surface in some later unrelated call. So both the Pending check and the Retrieve call must move to TorraRiaPINVOKE together with the call itself, here and in RENVIRELLog and in the FromJSON and IsEqual wrappers. The delete and new calls have to move too, so that allocation and release go through the same binding. The casts stay as they are, including the (RENVIRELFourCC) cast on FromRENVIRELVideoCompression, and so does the comment noting that the value may be invalid and can be tested with IsRENVIRELFourCCValid.

Beyond this file, TorraRiaPINVOKE must actually declare every entry point these wrappers use. That means all the RENVIRELFourCCHelper_* functions, new_/delete_RENVIRELFourCCHelper and the SWIGPendingException helper, pointing at the right native library. That still needs a look, along with any remaining references to eavApiPINVOKE or renvirelPINVOKE in files I have not touched yet. Static initializers such as kDefaultIndent in EGAVJSONSerializationInterface now resolve through the new class at type load, so the library it names must be loadable at that point.

A test should call each FourCC helper on a known value and confirm the results match what the old binding returned. It should construct and dispose a RENVIRELFourCCHelper without a fault. It should also pass a malformed string to fromString and check that the exception is thrown on that call, not deferred to a later one. Finally, the build should fail if any wrapper still refers to the old class names.